PlayerModel's tactic and difficulty code uses meaningless identifiers. There is a current-tactic field named wqqqq1212 and methods like sdsdssdsd2, wqasq1221, qqadwerfddxzznb and qqfsadwqqerrf. Every caller, whether cheat menu, store, login sync or tests, has to guess what it is touching. That makes the colour-difficulty system hard to review, debug or extend. The members should carry names that say what they do: the current tactic, forcing or clearing a test tactic, a tactic's rest rate, adjusting the fail count, game start/end/win hooks, and so on. Behaviour must stay exactly as it is.

PlayerModel holds the tactic that drives colour rates in a field called wqqqq1212. It exposes a set of methods whose names carry no meaning. From how they are used, I can tell what each does. sdsdssdsd2 forces a named test tactic, which the cheat menu and the colour-range test use. wqasq1221 clears that forced tactic. qqadwerfddxzznb returns a tactic's rest rate and is used in ReportFirstSucceed and in the save/restart test. qqfsadwqqerrf adjusts a fail counter and is called with +1 or -1 from the store, unlock and counter classes. swqw12qq, qqvfdtrt and ppadqsd are the game start, end and win hooks. Inside TacticStat, qqffwewssz sits next to game_count and rest_rate and is written out in ToString.

The problem is purely readability. Nothing is broken. So I'll rename in place and keep every signature, type and body as it is. I considered adding wrapper methods with good names and leaving the old ones behind them. That would keep two vocabularies alive, and all callers are inside the project anyway. A straight rename is cleaner: mCurrentTactic, ForceTactic, ClearForcedTactic, GetTacticRestRate, AdjustFailCount, OnGameStart, OnGameEnd, OnGameWin, ResetAfterLongBreak, LoadTacticStats, ApplyComeback, ResetTacticStats, OnBuyHeart, ResetToStage, and rate_count for the stat field. The names should describe what the bodies already do. For example, OnGameEnd nulls the current tactic unless a test tactic is forced.

One edge case worries me: persistence. TacticStat.ToString writes game_count, the renamed counter and rest_rate comma-joined. The field name never enters that string, so saved data should parse the same way. I still need to check that no reflection- or JSON-based serializer reads these field names. The same goes for PlayerModel's public fields. I'll leave LMN's odd member names alone; they are outside this rename.

The callers must move with the definitions. That covers CheatManager's debug report, where the literal "PlayerModel.mInstance.wqqqq1212 is null." should mention the new name. It also covers SecureCounter, StoryStageUnlock, UIUnlockStage, UIBuyItem and LoginManager's sync and reset paths, plus any other references a project-wide search turns up. A missed caller simply won't compile, which makes this safe to sweep.

For tests, the existing GameTests already exercise the right behaviour. The difficulty test checks that the current tactic exists and that its mColorRate array is replaced once the score quest is met. The segment test forces TestTactic7 and compares GetDebugRange across step limits. The give-up test reads a tactic's rest rate, expects a fractional value, and expects the same value after a restart. I'll point these at the new names without altering their assertions. If they pass unchanged, that confirms the rename is behaviour-neutral, including the saved rest rate surviving a session.